The method that emails the booked invoice PDF has a misleading name. Its result tuple is labelled `(error, success)`, but the boolean is returned as true on failures such as a missing or inactive template. Callers can easily read that flag the wrong way round. Rename the method and its result fields so the meaning of the flag is clear. The message template name should also be defined once and shared rather than retyped as a literal.

Today `SendInvoicePdfMail` returns `(string error, bool success)`. When the "Order.Invoice" template is missing, or when its `IsActive` is false, it returns an error message together with true. A caller that treats that flag as success would count these failures as sent. The flag actually means the failure is temporary and the send may be tried again later. It is also consistent with other helpers in this service that pass a `retryable` flag, such as `FailUploadAsync`. So I am renaming the tuple to `(Error, Retryable)` and the method to `QueueInvoiceEmailAsync`. The method probably only queues the email through the message template machinery rather than sending it right away, and the new name says that.

The template name "Order.Invoice" appears three times as a literal. I am moving it into a constant on `EConomicDefaults`, the same place other shared values like the draft status are moving. The error messages then stay in step with the template that is actually looked up, and the visible message text does not change. Every caller of the old method still needs a look, to rename the call and to confirm it reads the flag as retryable rather than success. A test should check that a missing template and an inactive template each return the expected message with `Retryable` set to true.